The HID element wrapper reports the wrong value for "has preferred state". It returns the element's null-state flag instead. Callers inspecting macOS HID elements need the real preferred-state flag so they can tell the two properties apart.

When the descriptor code enumerates an element, it fills a property dictionary with values from the native IOHIDElement queries, such as HasNullState, IsArray, IsRelative and IsWrapping. It never asks for the preferred state. In HidElement2, the HasPreferredState getter casts _properties["HasNullState"]. So today it silently mirrors HasNullState, and there is no dictionary entry it could read instead. I expect this is a copy-paste slip.

The fix needs two parts. I query HidNativeApi.IOHIDElementHasPreferredState in the descriptor and store the result under the key "HasPreferredState". Then the getter reads that key. If I changed only the getter, it would throw a missing-key exception. I also still need to check that the native binding for IOHIDElementHasPreferredState exists and marshals its result as bool like the other flags. The dictionary is a loosely typed map, so the stored value must be a bool for the cast to work. A test should use an element whose null-state and preferred-state flags differ, and confirm that each getter reports its own value.